Every game mode's controller gives its pause handler and its best-score save unclear names: Zanovo and Saveve. Neither name says what the method does, which makes the mode scripts harder to read and maintain. They should read plainly and consistently across all modes, with behaviour unchanged.

In the jump script, Update calls Zanovo every frame. Zanovo opens the pause menu when Escape is pressed, provided the end menu is hidden and time isn't already stopped. Saveve runs when the "end" trigger is hit. It shows the previous best from PlayerPrefs key "bestj" before saving. The name "Zanovo" suggests a restart rather than a pause, and "Saveve" is unclear. I'll rename them to Pauza and SaveBest. Pauza keeps the transliterated style of the other identifiers here, like vzriv and scorintjump. SaveBest says what gets saved.

The same pair exists in polet, Spider, GoZigzag and Rekoshet. I rename them all together so the modes stay parallel. These are private methods called only from inside each class, so the call sites in the same file are all that change. Still, I should check whether anything refers to these names as strings, such as Invoke, SendMessage or UI button events. Bodies, PlayerPrefs keys and timing all stay as they are, so a quick check that pausing and the end-screen best still behave as before is enough.